The "press" command only reaches Buttons and Toggles, so controls that react to pointer clicks through their own handlers can't be pressed at all. Screens that spawn clones with the same name leave no way to say which one to press. A press also fires pointer down, up and click all in one frame, which is not how a real tap arrives and can skip behaviour that waits a frame. Press should reach any click target, let the user pick among same-named clones (as NAME#N), and deliver a tap that spans two frames. The empty-line listing should name targets the same way.

Right now `Handle` resolves "press" through `Find<Selectable>` with a filter of `s is Button || s is Toggle`. `Press` then builds a `PointerEventData` that only has its button set, and calls every down, up and click handler on the object back to back. It reports the Toggle's state after the click. The listing builds its "press:" line from `Names` with the same Button/Toggle filter. Anything else that takes clicks, such as a custom `IPointerClickHandler` or an object with only an `IPointerDownHandler`, can't be found at all.

The first fix is to widen what counts as a target. I'll gather every `MonoBehaviour` that implements `IPointerClickHandler` or `IPointerDownHandler` and keep the first one per GameObject, so an object with several handlers shows up once. Whether a target is usable depends on what it is. If the object has a `Selectable`, the existing `Usable` check still decides, which keeps the interactable rule. Otherwise it needs `isActiveAndEnabled` and must not be `Covered`. I'm not reusing `Find<Selectable>` because a plain click handler isn't a Selectable, and bending that generic helper for one verb would muddle it for type and set.

Same-named clones need a way to choose. I'll accept `NAME#N`, counted from 1 over the usable matches only. The split happens at the last '#' and only when an integer follows, with `hash > 0`, so a name that starts with '#' or has a non-numeric suffix is left alone. If N is too large, the message says how many usable targets there are. Without N, one match presses. Several matches give a list to choose from. Named-but-unusable and unknown names keep separate messages. The labels come from one helper, which also feeds the listing, so what the user reads can be typed back. It gives the bare name when unique, the path when names repeat, and path#N when paths repeat too. One thing to note: that index counts within identical paths, while `FindTarget` counts over everything matching the name. I should check that a suggested `path#N` resolves to the same object.

For the tap, pointer down fires now. Up and click go through a coroutine started on the target that yields one frame first. I'll also set `clickCount = 1` and `pointerPress` to the target's object, since handlers may read those. Because the click hasn't happened when `Press` returns, the Toggle suffix has to become "was on"/"was off". Reporting "on" would state something not yet true. I get the Toggle with `GetComponent` now, because the target may not be the Toggle itself.

The coroutine lives on the target, so if the target is disabled within that frame the release probably never arrives. That's worth a look, but a tap on something that vanishes at once is an odd case. Starting it is fine, since usable targets are active.

Tests that press and then check the result now have to let frames pass. The shared press helper should run two frames after asserting "pressed", so the release and click land before anything checks them. A test should also pin down a few things. A non-Selectable click handler must appear in the listing and respond. Two clones must list as distinct labels and each be pressable by its label. An out-of-range `#N` must give the count message. And a Toggle must report its prior state but be flipped once the frames have run.